In the advanced filter modal, whatever the user types into a rule's value field is stored as raw text, even for number inputs. The inline column filters convert their input to the column's type, so the two paths disagree. The modal's typed values should be interpreted the same way as the inline filters. A rule with no value yet must also render without crashing. Today its empty value is dereferenced directly, so a blank rule cannot be shown.

Right now HandleValueChanged assigns args.Value straight to FilterRule.Value. That leaves a string even when the input has type "number". Anything that later compares the rule against typed column data probably gets a string where it expects a number, date and so on. The inline filters already turn text into the column's type through Utilities.GetValueChangedFromString, given the data type and formats. I'll call the same helper with FilterRule.DataType, the text and FilterRule.Formats rather than write a second parser here, so both paths stay consistent. A blank or unparsable entry may probably come back as null. That is acceptable as long as rendering tolerates it.

Rendering currently calls FilterRule.Value.ToString() in both the number and text branches, and the comment there admits Value must be set first. Opening the modal with a fresh blank rule would throw. I'll use a null-conditional in both branches instead of pre-initializing Value, which would invent a value the user never typed. Null values reach other code too. In remote mode an invalid rule may have no column, and the removal from _remoteFilters has to guard against that. Tests should check that typing into a number rule stores a typed value matching the inline filter's result, and that a rule with a null value renders an empty input without throwing.